The project service files in the web server core adapter import namespaces they no longer use, such as the ServiceInfrastructure namespace. One of them also relies on Transport.Objects types without importing that namespace. The using lists should match what each file actually needs, so the code stays tidy and keeps compiling as namespaces move.

This file, in the ServiceImpl.ProjectService namespace, imports WebServer.CoreAdapter.ServiceInfrastructure but probably uses nothing from it. The same stale import sits in the sibling ProjectService files, and the CRMService files carry other unused imports. I drop the ServiceInfrastructure import here and add Transport.Objects, since this file probably refers to transport object types that were previously reached some other way. I still need to check that against the members the file uses. Only using directives change, so no behaviour should change.

I could fully qualify the few Transport.Objects references, but adding a using matches some of the other project service files, which already import it. The same cleanup has to go across the sibling files: the ServiceInfrastructure and Compatibility imports, and in the CRM files the switch from InterActionConstants to Common. No unit test is worth writing for this. The check is that the solution still builds with no missing-type or ambiguous-name errors.